In the Guide script, the field that holds where the object was when a connection to the hook began is named `cPos`. That name doesn't say what it means. Give it a descriptive name so the lerp toward the hook is easy to follow, and leave the behaviour unchanged.

When MakeConnection runs, Guide makes the rigidbody kinematic and stores transform.position in `cPos`. While the timer advances, it moves the object with Vector3.Lerp(cPos, hookPos, timer), where hookPos is sampled fresh from hookObj each frame. So `cPos` is the fixed origin of the interpolation. Nothing in the name says that, and next to `hookPos` it reads like some "current position", which it isn't: it never updates during the lerp. Calling it `startPos` states its role. This matches the similar cleanup happening elsewhere, where `tmp` becomes `directionVector` and `l` becomes `lastIndex` or `labelStyle`.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in MakeConnection and the Lerp call. No inspector-serialized data depends on it, because it isn't public. Nothing changes at runtime. A quick check is enough: after a connection, the object should still travel from where it started to the hook and then snap and parent as it did before.